The tests never check what happens when a user's role changes because an administrator directory group is added or removed. The expectation to pin down is that the conference center account picks up a changed role only while CcAccountUpdate is enabled, and keeps its old role otherwise. This matters because otherwise stale or unexpected role changes can go unnoticed.

The existing test around GetUserStatus covers the ticket-timeout setting but does not cover role updates. I want to extend it. First I add NORTH\Organizers as an administrator directory group and confirm that NORTH\otto comes back as LMRoleType.Administrator. Then I turn CcAccountUpdate off, remove the group and call GetUserStatus again. The role should stay Administrator, because the conference center account must not be refreshed. After the finally block restores the configuration, otto should come back as Organizer, which shows the update is applied once the flag is on again.

The configuration is shared across tests, so the cleanup matters. The finally block removes the group a second time in case an assertion fails before the first removal. That relies on RemoveDirGroup tolerating a group that is already gone, and I should confirm it does. The block also resets CcAccountUpdate to true, which assumes true is the default. The last assertion also assumes otto's fallback role is Organizer.